Calling a component method by name with one argument fails in two common cases. If the component has several public overloads with one parameter, the first one found is taken, even when the argument cannot be read as its parameter type. Enum parameters don't work at all, because the text isn't turned into the enum value. The call should pick whichever overload the argument actually fits, int, float, bool, string or enum. When none fits, the error should show the argument given.

Today the code looks up the method with Array.Find over the component's public instance methods. It matches on the name and on the parameter count, zero if arg is null and one otherwise. After that it runs Convert.ChangeType on the first parameter's type. With overloads such as a method taking an int and one taking a string, whichever comes first wins. If the text doesn't convert, Convert.ChangeType throws outside the try around Invoke, so the call fails instead of trying the next overload. Convert.ChangeType also can't make an enum from a string. So a method taking an enum fails even when the name given is valid.

I'll replace the single lookup with a loop over the methods. The zero-argument case just takes the first name match. For one argument, I try Enum.Parse when the parameter is an enum and Convert.ChangeType otherwise. I keep the first overload whose conversion succeeds. I catch only FormatException, InvalidCastException, OverflowException and ArgumentException, so other errors still surface. The order of candidates follows GetMethods, so if an argument fits both a string and an int overload, the one chosen depends on that order. Note that Enum.Parse also accepts numeric text. The failure message now includes the actual argument instead of the placeholder "ARG". A test should cover a component with int and enum overloads, checking that a numeric argument and an enum name each reach a matching overload. It should also check that an argument fitting no overload returns the "no public method" message with that argument.